In the upgrade panel's slide-in completion callback, the freshly spawned UpdateBear object sits in a one-letter variable `g`, which says nothing about what it holds. Give it a descriptive name so the callback reads clearly, with no change in behaviour.

When the left panel finishes its OutBounce slide, the callback loads the UpdateBear prefab from Resources and instantiates it. It parents the copy under `left`, sets its local position to (-11, -112, -73) and its scale to one, caches the UpdateBear component in `updateBear`, and then calls SwitchSkin and PlayTrainPose with `id`. The only weakness is the local name `g`. Inside a lambda that already works with `left` and `updateBear`, a bare letter makes it harder to see that this object is the bear. I'm renaming it to `bear` and leaving everything else alone.

I'm not going to fold the chained transform calls together or swap the parent assignment for SetParent. That would not be a behavioural change, but it belongs in its own step. `bear` shouldn't collide with anything in the callback's scope, but I'll check the method for an existing `bear` before settling on the name. A similar rename is going into the level info script. No test needs to change, because behaviour is identical. A quick manual check that the bear still appears and poses after the slide is enough.